The project does not compile at the moment. Several places call the furniture copy and mirroring methods on ChangeProduct without the trailing view and record flags, but those methods require every argument. The short calls should build again. Each one should get the 2D/3D and undo behaviour its context expects, so mirroring from the 3D view still acts in 3D and records undo.

FurnitureCopyTo, FurnitureMirrorImage and MirrorOverturn all declare their trailing booleans (Is3D, IsRecord, isGroup) as required, so any call that leaves them off fails to compile. Sibling methods such as DeleteFurniture, fnRotateProduct, FurnitureFineTuning and some wall and door helpers have the same problem. I could add overloads, or go through every call site and pass all the flags. Default values are the smallest change, though, and they match how these methods are already called. For copying I default Is3D to true. For mirroring I default Is3D and IsRecord/isGroup to false, which means a plain call is a 2D, unrecorded, non-group flip.

The risk is a caller that silently picks up a default it didn't mean. The 3D handlers in CHouse3D are the clear case: for mirror_3DProduct and the wall-decoration and sculpture mirrors, false/false would mirror in 2D and skip undo and the group path. So those calls should pass true, true explicitly. The same applies to the 3D rotation call into fnRotateProduct, where I want recording on. Other short callers still need a look to confirm the chosen defaults are what they want. A test should check that the build succeeds. It should also check that a two-argument FurnitureMirrorImage behaves as a 2D, unrecorded flip, and that a mirror from the 3D view applies in 3D and creates an undo entry.